Some local variables in the battle UI code have numbered or generic names: `childList1` when removing a character button from the grid, `charaButton2` in the loop that looks for another button's blink state, and `components` for a sprite's tweeners. This makes the code harder to read and review. Rename them to descriptive names without changing behavior.

When a character button is removed, the code fetches the grid's child list into `childList1` and takes the button's transform out of it. Nothing else in that scope is named `childList`, so the "1" suffix is noise. In the blink-reset block, the loop variable `charaButton2` walks over `charaButtons.Values` next to the outer `charaButton`. That makes it easy to confuse the two in the equality check and in the reads of `CurrentBlinkParam`. Calling it `otherButton` says what it is: a different active button whose blink state might be reused. The matching file does the same with `components`, which becomes `tweeners`, since it holds `UITweener` instances.

This is a pure rename. The calls to `GetChildList`, `Remove`, the `activeSelf` skip, the self-comparison and the `break` on the first non-null blink param all stay the same. So I only rename each identifier at every use in its local scope, and I change no logic or comments. I still need to check that no new name shadows a field or another local. A compile check plus the existing battle UI behavior is enough to confirm nothing moved. No new test is needed beyond making sure blink reuse and button removal still work as before.